A single new-packets event can carry more than one packet, but the network ink picture only turns the first packet into a sketch point and sends it. Every later packet in that event is dropped. Remote viewers and the stroke catalog then get strokes with missing points whenever the tablet batches samples, so the shared sketch does not match what was drawn locally. Each packet in an event should become its own point, with its own position, time and pressure (when the device reports pressure), sent in order under the stroke's id.

Right now the packets handler reads x, y and time from e.PacketData at m_xIndex, m_yIndex and m_timeIndex. When m_hasPressureData is set it also reads pressure at m_pressureIndex. It builds one SketchPoint and hands it to m_strokeCatalog.addLocalPoint with the stroke id. Those indices are offsets within a single packet. PacketData is a flat array of PacketCount packets, each PacketSize values long and laid out one after another, so the handler only ever looks at the first packet. When the collector batches samples, everything after the first packet disappears.

My fix loops i from 0 to e.PacketCount. For each packet I compute its start as i times e.Stroke.PacketSize and add that to each property index, pressure included. I take the size from the stroke instead of assuming a fixed layout, because that keeps the offsets correct whatever packet description is in use. The rest of each iteration stays as it is: the time conversion through StrokeTimer.convertSampleTime, the choice between the pressure and no-pressure constructors, and the null check on m_strokeCatalog. The surrounding try/catch stays too. If PacketCount is zero, nothing is sent. Points still go out in packet order, so their timing order is kept.

A test should build a packets event by hand with two packets that have different X values. It should check that two more point lines appear on the stream, not one. The existing drag test that expects five point lines should still pass, which shows single-packet events behave as before. I am touching that test anyway for the username escaping, so the multi-packet check can go in the same place.